The text-fitting code in this control uses vague names. The field that stores the size at the last font fit is called `_clientSize`, and the fitted font is held in `resFont`. Both read as something else. Rename them so the paint logic explains itself to future maintainers, with no change in behaviour.

In the paint path, when `_fitTextToControl` is on, the code compares `_clientSize` against the current Width and Height. Only on a mismatch does it call `GetAppropriateFont` with sizes 10 to 150 over the client rectangle. It then stores the new size and assigns the result to Font. The name `_clientSize` is misleading for two reasons. It shadows the idea of the control's ClientSize, and it actually records the Width and Height (not the client area) at which the font was last fitted. `resFont` says nothing about what the font is for. Renaming them to `_fittedSize` and `fittedFont` fixes both without touching the logic.

This is a pure rename, matching the same kind of clean-up in the sibling controls. I keep the comparison, the bounds and the Width/Height-versus-ClientRectangle mix exactly as they are. Any other uses of the field in this class probably need the same rename so it still compiles. There is no behaviour to test beyond the existing fit-on-resize behaviour staying the same.